The troops classification view model no longer builds. It still compares the usage type against TroopsUsageType.None, but display-only troop lists are now expressed as the Info usage type. It also imports the UI namespace, which this view-model code should not depend on. The form needs to compile again, and display-only lists must behave as before. In that mode, every present support troop counts as selected and strategy troops show their full counts. In sending modes, only the amounts picked in the selectors count.

Right now, building the list of support troops branches on `_troopsUsageType == TroopsUsageType.None` in three places. The first chooses whether `selectedTroops` is simply `existantSupportTroops` or the result of `TroopsSendingHelper.GetSelectedSupportGroup`. The second chooses whether the bunker strategy count is the raw `troopsCount` or a new `TroopsCount` built from `bunkerTroop.SendTroop.InputSelectorValue`. The third makes the same choice for loose strategy troops. The "no usage, display-only" mode is now probably represented as `TroopsUsageType.Info`, so these comparisons have to name that member. The troop item context already follows this pattern: it returns early for `Info` so SendTroop is never configured. If this file kept a stale member, it would either fail to compile or quietly stop matching, and it would then read `InputSelectorValue` from selectors that were never set up.

I am renaming the comparisons and not inverting the logic, for example by testing for specific sending modes. The intent is a plain binary split between showing what exists and showing what was picked, and any future sending mode should fall into the second branch automatically. The `using UI;` directive goes away because nothing in this file needs it. The sibling classification file drops it too, which keeps the view-model layer free of that dependency.

Other code also changes `None` to `Info`. The one that needs a careful look is the zero-input skip in `GetSelectedSupportGroup`, which used to test `Details`. A test should pin down three things. In Info mode, all existing support troops appear with their original counts, including bunker troops. In a sending mode, the counts equal the selector values. Entries with a null loose count and a non-positive total are still skipped.